The stage select screen has several behaviours that nothing checks, and some of them may be wrong today. The map should play its music. The tutorial panel should appear on the first visit only. A player who goes to the store from the review prompt and comes back should never be asked again. Every ranking row should show its own rank, not only the top one. Cancelling the name entry should close it. Confirming an empty name should save the default name. Each of these needs a test so that a regression shows up at once.

The stage select tests cover a lot already. On the first visit they check that the sea stops and then scrolls on, and that the tutorial panel has its close button turned on. On the second visit they check that the first stage is recorded as cleared and that no review panel appears. They also drive the ranking panel with a single stored result and enter a name. Some behaviours are still untested: the map music, whether the tutorial stays away once it has been seen, what happens to the review flag when the player leaves for the store and returns, the rows of the ranking past the first, and the cancel and empty-name paths of the name entry. I want each of these pinned down and fixed wherever the screen gets it wrong.

For the music, the simplest check is to assert "music: マップ" in the log of the first visit, which already loads the scene. For the tutorial, the second dump already exists and is taken after the first clear, so asserting that "TutorialPanel" does not appear there tells me the panel does not come back.

The review flow is the subtle one. The existing test only checks that the review panel is absent. The real case is this: the player taps review, the app goes to the background because the store opens, and then it resumes. I will start a fresh host with "int:レビュー表示=0", with the stage select count set high through "session:ステージセレクト表示=9" so the prompt is due, then send StageSelect/OnReview, followed by "app:pause" and "app:resume". After that, "prefs レビュー表示 = 1" must be in the output. If the screen only sets the flag when the prompt is dismissed in some other way, or if it lets the resume reset the flag, this assertion catches it.

The ranking test currently posts a single result, so a bug where only the first row gets its rank label filled would pass. I will post a second clear of Stage02-1 from a different hash with rank B and a shorter time. The existing Rank01 assertions for 勇者, 02:05 and S still have to hold, so the order is probably by something other than time alone, and I should confirm that before relying on it. The new assertion is that Rank02 shows "B". The empty rows from Rank05 on should still show dashes.

The name entry cancel gets its own host run. It opens the ranking, sends OnEntryCancel, and dumps; the dump must not contain "NameEntry". It then reopens the ranking and confirms the entry twice without setting a value. The final output must save the username as 名もなき魔王, the default, rather than an empty string. I need to check the handler: it should treat a blank field as the default, and cancel should hide the entry.

Other files change alongside this, including ads reappearing after a map panel closes, DPI preferences, cutscene sprites, and game and enemy behaviours. Those belong to their own test classes, so I will leave them out here. This file only gains assertions and one more setup run, and the server stays up until the offline part of the ranking test stops it.